The lobby and chat sync code is hard to read because its parsing locals have cryptic names: `want`, `v`, `were`, `gon`, `son`, `kon`, `gno`, `gts`, `m`, `up` and `fp`. Reading the rope, gun-id, round-winner and member-data handling means working out each value from how it is used. The comment on the item-shop blocker is also wrong. It says every blocker lets the call through only when not queued, but the boat blocker also allows it during a boat round. The locals need clear names and the comment needs correcting, with no change to behaviour or wire format.

This code reads several kinds of data. Lobby data is split into `sf`, and `sf[8]` and `sf[9]` become `PvpSession.RoundCount` and `PvpSession.RoundSeconds` only when they parse to a positive value. Member data is read for each lobby member other than the local player, under `KeyGrab`, `KeyArms`, `KeyBoom`, `KeySpike` and the glue key. Chat lines are checked for " wins round ", the `boomgun `, `spikegun `, `knifegun ` and `gluegun ` prefixes, `gluetag `, and a rope message that is split into `vv`. The logic is fine. The names are the problem. `were` holds the index of " wins round ", and `v` is the grab payload next to `arms`, `boom`, `spike` and `glue`. In the rope handler, `m` is the victim's steam id, `up` is a rest length and `fp` is another player's steam id. None of that can be read from the names.

I'll rename each local to say what it holds. `rounds` is the parsed round count. `grab` matches its sibling locals. `winsAt` is the index used to cut the winner's name. `gunId` is the parsed id in each of the four gun branches. `steam` is the glue tag. `victimSteam`, `restLen` and `otherSteam` are the rope fields passed to `PvpGlue.HearRope`. Using the same `gunId` in all four gun branches is deliberate: the branches do the same job and differ only in prefix length and target.

I am keeping this to renames rather than folding the four gun branches into one prefix-table helper, which their shape invites. A helper would change control flow and the order in which prefixes are tried. The hard-coded `Substring(8)` and `Substring(9)` offsets have to stay paired with their prefixes, as the existing comment explains. A pure rename can be reviewed at a glance, and the other files in this cleanup take the same approach, so a restructure belongs in a separate piece of work.

Compiler scoping is the main risk. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. Declaring `gunId` in sibling `if` blocks is allowed. But `rounds`, `steam`, `grab`, `winsAt`, `victimSteam`, `restLen` and `otherSteam` must not collide with anything already declared in their enclosing methods, so I'll build and check each one. `restLen` sits close to the string `rest` it is parsed from, but the names differ, so there is no clash. The renamed `grab` must not be confused with any field or with the `KeyGrab` constant.

The comment on `BlockItemShop` currently says every blocker lets the call through only when not queued. My understanding is that the boat blocker also passes the call through during a boat round, so the comment should name that exception. I'll confirm that against the boat blocker before wording it. `BlockItemShop` itself keeps returning `!PvpSession.Queued`; only its comment changes.

Nothing observable should move, so tests should pin behaviour rather than names. Tests should check four things:

- A lobby string with zero or missing values at `sf[8]` and `sf[9]` leaves the local round count and clock unchanged, and positive values override them.
- A rope message with four, five or six words reaches `HearRope` with zeros for the missing optional fields.
- Each gun prefix forwards the trimmed id to the right handler.
- A " wins round " line awards the name before the index and sets the phase to `RoundOver`.